Two test files each capture what a step writes to the console by redirecting Console.Out by hand. The structure test does it inline, and the online tests keep a private helper that only takes a command string. I want one shared way to capture the log around any piece of test play, so these tests stop duplicating fragile redirect-and-restore code.

Right now the structure test that taps a fighter and clicks GameUIManager.StructureInfoPanel swaps Console.Out for a StringWriter, runs the tap, the click and EngineHost.Run(0.5f) inside try/finally, restores the console, and then asserts the log has no "Exception". The online tests have a static Logged(string command) that does the same swap but can only wrap a single Play.Do. That helper can't serve the structure test, because there the captured block is a tap, a click and a run.

I'll move the capture into Play as Logged(Action). Taking an action rather than a command string lets both the one-command dashboard checks and the multi-step fault check use it. The finally block must still restore the old writer even when the play throws or an assertion inside fails. The online tests' private Logged goes away and their callers wrap Play.Do in a lambda. Both test files then drop their System.IO import. The existing assertions already pin the behaviour: "Campaign1Level3", "Achievements (1): Campaign1Level1", and no "Exception".